Test classes that drive the app under a particular build configuration (Dev or QA) set the CYRINO_APP_CONFIGURATION environment variable in the test process by hand, inside try/finally blocks, and then clear it. The same five-command login script is also copied into every test class with only the user name changed. This is noisy and easy to get wrong. A leaked variable could affect other tests in the shared "App" collection. Tests should be able to say "run these commands under configuration X" and "log in as user Y" in one short, shared way.

Today a test such as QaRatingMock_ShowsTheRequestOnTheNextLaunch_RemindLaterKeepsItAwayOnTheLaunchAfter sets CYRINO_APP_CONFIGURATION to "Dev" on the test process. It calls _app.Run with a new data folder and clears the variable in a finally block. This changes process-wide state. If any test in the collection ever runs alongside it, or the finally is forgotten, that state leaks. The login array ("do GetStartedCommand", "do IAgreeCommand", "set UserName …", "set Password Passw0rd!", "do LoginCommand") is also pasted into every class, with alex, robin and jamie as the users.

My plan is to give AppFixture a static Login(userName) that returns that script, and a RunIn(configuration, folder, commands) that runs the host with the configuration applied for that run only. The fixture probably already builds the child process environment, as the host-starting helper in the robin tests does with CYRINO_DATA_DIR and CYRINO_API_BASE. Passing the configuration there is better than wrapping the existing global-variable dance, because nothing has to be restored afterwards. That private host starter should also move into the fixture as StartApp, so second-phone tests share it. The helper in another class that appends extra commands to the login can build on AppFixture.Login.

Call sites need care. One Dev test used a local Run, and its qa list may have carried the login itself. When it moves to RunIn it needs Login concatenated in front, and the screen indexes in its asserts still need a look. The existing asserts on screen positions (s[10], s[11] and so on) should keep passing unchanged. That is the check that the new helpers send exactly the same commands and configuration as before.